The socket connection code carries leftover temporaries: a parsed address held only to build the end point, and a message string pre-initialised and then returned straight away. They add noise without purpose. Tidy this so the connect and receive paths read clearly, with no change in behaviour.

In the connect path I parse ipAddress into tmpIP only to pass it to the IPEndPoint constructor, and never use it again. In the receive path, message is set to String.Empty, then overwritten with the ASCII decode of buffer up to bytesReceived, then returned. Neither variable does any work. I'll pass IPAddress.Parse straight into the end point and return the decoded string directly. Parse still runs at the same point, before the socket is created, so a bad address fails exactly as before. The 32768-byte buffer, the Disconnect call inside the branch before the decode, and the SocketException handler all stay as they are.

This is the same clean-up I'm doing in the serial classes: dropping unused locals, unused exception variables and a redundant cast. I'm not touching the split-message behaviour the comment describes. No new test is needed. The existing connect and receive tests should still pass, including the cases of an invalid address and a zero-byte receive.